On the site-level sign-in (qiandao) list page, the manager-level check only runs on the first load. Postbacks, such as the check, uncheck and delete commands, are handled for anyone who can post to the page. The check/uncheck actions also update any record id they are given, so one site's manager can flip records that belong to another site. In addition, a user id preset in the query string overwrites whatever the user typed whenever they search again. Managers should only act on their own site's records, and their search input should stick.

Right now Page_Load calls base.IsCheckManagerLvl("|00|01|03|", "", "") inside the !IsPostBack branch. A first GET is gated, but every postback goes straight through to command handling. I'll move the call ahead of the IsPostBack test so every request is checked. A test should show that a session without the right level gets "您没有权限" when posting a delete, and that the record stays.

The check and uncheck loops build "update wap_qiandao set ischeck=... where id=@id" for each id in strgid. Nothing ties that id to the current site, so a list that includes another site's id updates that row too. I'll add "and siteid=@siteid" and bind long.Parse(SiteId). I prefer this to looking up each row's owner first, because it keeps the single statement per id and simply does nothing on foreign ids. A test should mix a site-2000 record into a site-1000 manager's check request and confirm its ischeck value is unchanged. The delete path probably needs a look to confirm it is scoped the same way.

In both bindData branches, a non-empty touserid from the query string always overwrites TextBox1.Text, even on postback. A manager who arrived with a preset id and then typed another one would have their input replaced. I'll only apply the preset when !IsPostBack. The tositeid assignment into TextBox3 is left alone here, since TextBox3 is hidden on this page. The admin list page has the same preset and permission problems, plus long.Parse failing on typed text, and is being fixed alongside.